The method that applies a weapon type's talent bonuses to a character has an unclear numbered name, GetTalentAddition_2. It sounds like a getter and hints that an older first version exists somewhere. Please give it a name that says what it does: it adds each "Key_value" bonus from a list onto the character. Behaviour must stay exactly the same. This belongs to a wider naming cleanup.

The per-weapon switch handles Sword, Bow, Dart and Staff the same way. Each case calls RefreshTalentAddition(character), then passes the matching TalentManager list to GetTalentAddition_2. According to its summary, that method goes through entries such as "Agi_5" and adds each value to the character's ex-stats. Repeated keys add up, and unknown keys are ignored. The name misleads on two counts. "Get" suggests it returns something, but it mutates the character and returns void. The "_2" suffix explains nothing. I'll rename it AddTalentAddition, because it accumulates onto the character. That matches the doc comment and sits well beside RefreshTalentAddition.

This is a pure rename. The parameters, the loop body and the order of calls in the switch stay as they are. The method is public, so other files may call it. I still need to search the project for any other references to GetTalentAddition_2 and update them, or the build will break. I also need to check that nothing looks it up by string, for example through SendMessage or an inspector-bound event. No new test is required. An existing or quick check should confirm that equipping each weapon type still gives the same ex-stat totals, including when keys repeat.